The InterfaceAnimsController script uses opaque variable names that hide what they hold. One is a field for the avatar animation controller, the other is a local for the object tagged "myRobot". This makes the animation dispatch and setup code harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

The class keeps a private field named script_00 of type AvatarAnimController. In the else branch of the animation method, it fills that field from GetComponentInChildren, checks it for null, and calls Anim_avatar(anim, no). In the setup code, when the component is not on this object, it finds the GameObject tagged "myRobot" and stores it in a local called ether before pulling MAv_UniversalMove_01 from it. Neither name says what the value is. "ether" is especially misleading, since the object is the robot. I'm renaming the field to avatarAnimScript and the local to robot, which matches the tag and the moveCtrlScript style already in the class.

This is purely a rename, so the lookups, the null check, the call and the tag string stay the same. The field is private. Unity serializes only public or [SerializeField] fields, so no inspector data is lost. I still need to search the rest of the class for any other use of script_00, so nothing is left pointing at the old name. The test is simply that the project compiles and avatar animations still play as before.